In the property grid, the categorized flags-enum drop-down editor can grow taller than the screen when the enum has many flags, so some checkboxes can't be reached. The drop-down should stay a reasonable size on screen and still let the user reach every flag.

Today EditValue builds a FlagsEnumCategorized for the property's type, sets its width to 250, and passes it straight to the windows forms editor service's DropDownControl. The editor sizes its own height to fit its contents. The drop-down window takes whatever size the control reports, so an enum with many categorized flags yields a drop-down taller than the display, and the lower flags end up off screen.

Trying to cap the editor's Height directly would fight its own sizing logic. Instead I'll put it inside an AutoScroll Panel fixed at 250 by 300 and drop down the panel. The editor's width goes to 230 so the vertical scrollbar fits without forcing a horizontal one. The panel is disposed through a using block after DropDownControl returns. Reading editor.CurrentValue after that should still work, but it needs a check. Worth testing: a small enum shows no scrollbar, a large one scrolls, and the toggled flags still come back through Enum.ToObject.